The view-model helper always shows an on-demand ad, whatever placement the caller asks for. The HTTP helpers also create a new HttpClient on every request and never release it. Callers should get the ad placement they request, and each request's client should be cleaned up.

The ad call inside the loading helper hard-codes AdPlacementType.OnDemand, even though the surrounding method probably takes a `type` placement argument. Every caller therefore gets the same placement. Passing `type` through fixes this, and callers that already pass OnDemand behave as before. I still need to check which call sites pass something else, because their visible behaviour will change.

ClientGetAsync<T> and the other request helper each build a NativeMessageHandler and a new HttpClient per call, then drop them without disposing. A `using` declaration ties the client's lifetime to the method. Since the handler goes into the constructor, disposing the client should release the handler too. A shared static client would avoid creating a client per call, but it is a larger change, so I am keeping the per-call pattern. Two points need a look: whether the project's C# version supports `using` declarations, and that no response content is read after the method returns. Tests should pin down that the requested placement reaches IAdService.DisplayAd, and that both helpers still return deserialized results.